The code that narrows candidate events by service weight and picks a vendor's service and item is hard to read. It casts the data adapter to its concrete implementation class even though it only needs node lookup. It casts the vendor's item-and-cost list to the array type it already has. It uses throwaway names like mm, count1, count2, key and ss, plus temporaries that only copy a value. I want this section tidied so its intent is obvious and it depends only on the adapter's general type. The filtering and selection results must stay exactly the same.

This section does three related jobs. First, for each remaining candidate event it reads the event node's "<service>Weight" property and drops the candidate when that weight is 0. Second, for a known vendor it walks the vendor's items and their services, reads the same weight property per service, and when exactly one service has a non-zero score it sets that service on conf. Third, it counts how many of the vendor's items support the chosen service, and if exactly one does, it takes that item's itemId and sets it on conf. The logic is fine. The problem is how it reads.

Both node lookups go through ((SpaceTimeDataAdapterImpl)dAdapt).GetNodeById(...). That ties this code to one adapter class, and it fails at runtime if some other adapter is ever passed in. I want to call dAdapt.GetNodeById directly. That only compiles if the declared type of dAdapt already exposes GetNodeById returning something with GetProperty. I still need to check that on the adapter's interface before relying on it. If it is missing, the fix belongs on the interface, not in a kept cast. The casts of AllItemsAndCosts() to SpaceTime.DataModel.VendorOrders.Tuple[] look redundant in the same way, since the variable already has that type. I should confirm the method's declared return type really is that array. If it returned object or a base array, dropping the cast would change compile behaviour, so that needs checking rather than assuming.

The rest is naming. mm holds the event's weight for the needed service, so it becomes weight. In the item-support block, count1 is the number of tuples and becomes tupleCount. count2 counts items that support the service and becomes supportingCount. The key variable is just a copy of curService, so I use curService directly when building the property name. The ss temporary only feeds service, so I assign service straight from ServiceAt(lastNonZeroServiceIndex). I considered pulling the repeated vMan.GetResourceItem(...) calls and the weight lookup into a small helper. That would spread the change wider than the problem calls for, so I keep the edit local.

Edge cases stay as they are because no condition moves. The weight check is still == 0 and the non-zero service test still needs amountNonZeroScores == 1. Item selection still needs exactly one supporting tuple, and the last matching index wins inside the index >= 0 guard. The vendor null and "unknown" guards are untouched. One subtle point is that renaming count1 to tupleCount must hit every use, including the second loop that scans supportThisService for the index. Missing one would either not compile or, worse, pick up another variable already in scope. So I rename each use carefully and check that nothing in the enclosing scope shadows the new names.

Nothing outside this file should need to change if the interface and return-type checks pass. The neededService local in the candidate loop is also just a copy of service. I leave it for now, since it is harmless and touching it isn't needed for clarity here.

Because behaviour must be identical, tests should cover the outcomes. An event with a zero weight for the order's service must drop out of the candidates, and one with a non-zero weight must stay. A vendor item where exactly one service has a non-zero weight must set that service on conf. When two services have non-zero weights, the service must stay unchanged. When exactly one vendor item supports the service, its itemId must be set. When none or several do, no itemId should be set. Running these against a data adapter other than the concrete implementation would also confirm the cast is really gone.